The stock and credit warnings in the general wholesale GST sale form still pass the old VB-style message options, the vbOKOnly button set and the vbExclamation icon. This form is out of step with the sibling sale forms. They are moving to the plain OK button choice and Exclamation icon of the shared Msg helper. Bring this form's warnings in line so all sale forms use the same names: "Stock Blank or Negative", the three "Adequete stock not available" cases and "Credit Limit Exceed". Wording, validation outcome and focus behaviour must stay the same.

In the validation code of GaldatecGeneralWholeSaleGST, five warnings go through Msg.Show with Msg.eMsgBtns.vbOKOnly and Msg.eMsgIcon.vbExclamation. The first fires when txtTotQty is not greater than zero. Three more fire on stock: when lnCurrentBatchStock has an empty string form, when the total quantity exceeds it in add mode, and when the quantity increase over StockBeforeEdit exceeds it in edit mode. The last fires when lnDueLimit is positive and txtTotNet exceeds lnAvailableLimit. The sibling GST forms are being switched to Msg.eMsgBtns.OK and Msg.eMsgIcon.Exclamation. GaldatecGST is moving off OKOnly and Warning, and the medicine retail form already uses the OK button member. So the helper's enum is probably settling on those names, and the vb-prefixed members would no longer match.

I am only swapping the enum members at each call. Keeping the message text, the ValidationOK = False assignments, txtQty.Focus(), e.Cancel and the oAEM1.PerformCancel() on the credit branch exactly as they are means the user-visible behaviour does not shift. I could wrap these repeated calls in a small local helper. But the other forms keep inline Msg.Show calls, and a one-to-one substitution keeps this form easy to compare with them. The icon stays an exclamation, so the dialog look is unchanged. I still need to confirm that the Msg enums actually define OK and Exclamation. I also need to check whether any other spot in this file, or in the rest of the project, still uses vbOKOnly or vbExclamation, since those would then fail to compile.

A test, or a careful manual check, should cover each of the five branches. It should confirm the same text appears with a single OK button and an exclamation icon, and that the focus and cancel handling is unchanged. In particular, the credit-limit case must still cancel the whole add or edit.